The local flag that decides whether the buy-box button shows is named `anyCarButDefaultUnlocked`. It actually holds true when some non-default car is still locked. The name says the reverse of its meaning, so readers can easily misjudge the visibility rule or "fix" it wrongly. Rename it so it says what it holds.

The flag is computed as `carsSkinModelsWithoutDefaultCars.Any(c => !c.isUnlocked.value)`, so it is true when at least one car outside the world's default set is still locked. The comment above it says the same, and so does the example that the button stays hidden once every non-default car is unlocked. The name `anyCarButDefaultUnlocked` reads as "some non-default car is unlocked", which contradicts both. I'm renaming it to `anyNonDefaultCarLocked`. I'm not flipping the expression, because the current behaviour matches the documented intent. Only the label is wrong.

The variable is local and is used only in the `showBuyBoxButton` expression, so that is the only other place to update. The screen-list check and the registry assignment for `lotteryButton` stay as they are. Behaviour is unchanged, so no new test is strictly required. An existing or new test could pin the rule down: the button shows on a listed screen while any non-default car is locked, and stays hidden when all of them are unlocked.